A one-interest-period trade leg's risk figures ignore its capital (principal) flow. The NPV, BPV, convexity and duration of such a leg come out wrong for any leg that exchanges a principal amount. The principal should be discounted and included in the valuation and in the bumped scenarios.

Today the risk method on OneInterestPeriodTradeLeg takes the forward curve F and the discount curve D. It values only InterestPeriod.GetNPV at the base curves and with both curves shifted by 10E-5 up and down. From those three values it derives bpv, cvnx and duration. CapitalFlow never enters the calculation, so a leg with a principal exchange reports only its coupon value. Duration, computed as -bpv / npv, is then especially distorted.

I add the capital amount to each of the three values, discounted to InterestPeriod.FlowDate on D or on the matching shifted D. That way the bumps stay consistent and bpv and cvnx pick up the principal's rate sensitivity. I assume the principal pays on the period's flow date rather than a separate date on CapitalFlow; that probably deserves a check. A missing CapitalFlow falls back to 0.0, so legs without principal behave as before. Tests should compare NPV and BPV for a leg with principal against hand-discounted values, and confirm that a leg without principal is unchanged.